The method-lookup setup code across the interop wrappers calls IL2CPP.RenderTypeName with a named boolean flag on every parameter type. The name of that flag is not even consistent: some wrappers pass isGeneric: false, others pass isRef: false, and both cannot match the helper's actual parameter. These call sites should stop naming that flag and rely on the helper's default rendering. Every native method pointer, including the overloaded constructors of RequestSmsCodeTW and the closure callback, must still resolve to the same native method, and the rendered type names must stay the same.

Right now the static initializer of RequestSmsCodeTW resolves two overloaded constructors, CtorWithDropdown and CtorWithInputAccount, plus OnBtnRequestSmsCodeClick, by calling IL2CPP.GetIl2CppMethod. It passes the name, the return type "System.Void" and a list of parameter type names built with IL2CPP.RenderTypeName<T>(isGeneric: false). The nested OnBtnRequestSmsCodeClickClosure does the same for the lambda "<OnBtnRequestSmsCodeClick>b__0", which takes an IRenraLin. As the existing comment says, the overloads are told apart only by their full rendered parameter list. So whatever string RenderTypeName produces has to keep matching the native signature.

The trouble is the named argument. This file passes isGeneric: false, ChangeAccountTW and the Steamworks callback wrappers do the same, but SettingManager.AssignMethod passes isRef: false to the same helper. A single optional parameter cannot carry both names, so at least one family of call sites is probably wrong against the helper's current signature. Any rename or removal of that parameter breaks every caller that names it. The plain fix is to call RenderTypeName<T>() with no argument everywhere and let its default apply. That removes the coupling to the parameter's name.

I could instead pick one name and rewrite every call to use it. That would keep the same fragility, though, and it only makes sense if callers ever need a non-default value. Every call I have, here and in the other wrappers, passes false, so the argument carries no information. The one thing I must confirm in the helper is that its default really is false. If it were true, dropping the argument would change the rendered strings and silently break overload resolution. That default still needs a look before I apply this broadly.

I also need to keep the two flags apart. GetIl2CppMethod takes its own isGeneric: false, which says whether the target method is generic, and that argument stays exactly as it is. Only the argument inside each RenderTypeName call goes away. Generic parameter types are the case to watch: Il2CppSystem.Nullable<SMSCode_UseScene>, and in the Steamworks wrappers Action<T> and Action<T, bool>. These were already rendered with false, so the default gives the same string as long as the default is false. Primitive and string parameters such as string, int and IntPtr need the same check, since their rendered names must still map to the native forms.

The change is mechanical but spread across many wrappers: this file, ChangeAccountTW with its eleven-argument constructor, the Steamworks callback structs, SettingManager, and probably others. I will search the whole project for RenderTypeName calls that still pass a named argument so none are left behind. If the helper's parameter is being removed, any leftover call fails the build, which is easy to spot. If it is only renamed, a leftover call might still compile against some other overload, so the search matters more in that case.

A test should pin down that every NativeMethodInfoPtr field here is non-zero after static init. That includes both RequestSmsCodeTW constructors, since they share the name ".ctor", and the closure's lambda. It should also check that the two constructor pointers are different. Beyond that, comparing RenderTypeName<T>() with the previous explicit-false output for a sample of types would catch a wrong default. Useful types are a plain class, string, int, IntPtr, Nullable<enum> and a generic Action.